On the mapping page, map navigation and deletion act on the wrong map. After the page loads, Previous, Next and Delete act from the last map in the list rather than the map on screen, so Delete can remove a map the user is not looking at. Reloading can also keep maps that were deleted or failed to load, and can leave icon placement enabled from an earlier load. Each load should start from a fresh map list, and placement should wait until the shown map's icons have loaded.

The load routine fills `Maps` by calling `AddAfterCurrent` for each row whose name is not in `brokenMaps`. That keeps row order but leaves the cursor on the last node added. The map actually displayed is taken from `dt.Rows[0]`, so the cursor and the screen disagree. Previous and Next step from the wrong node, and since Delete removes the current node, it would remove some other map. The routine also never resets `Maps`, `brokenMaps` or `AllowIconPlacement`. A reload probably appends onto the old list, keeps stale broken entries and keeps placement enabled from before. The broken check for the shown map also reads `dt.Rows[i]` instead of `dt.Rows[0]`, so it tests the wrong row.

At the start of the load I will create a new `Maps` list, clear `brokenMaps` and set `AllowIconPlacement` false. Placement then turns true again only once the icons of a map load without error. I will change the index to `Rows[0]`. After the list is built, I will advance the cursor with `Next` until `Current().MapID` equals `MapID`. I considered inserting the shown map last or reordering the rows. Moving the cursor keeps the row order that the existing comment promises, and it needs no change to `AwareLinkedList`.

The loop is bounded by `Maps.Count`, so it cannot spin forever if the shown map is missing from the list, for example because it is broken. In that case the cursor lands wherever the full cycle leaves it, which I should confirm is acceptable. An empty list does no steps. A test should load several maps and check that `Current()` matches `MapID`, that Next and Previous step to its neighbours, and that a second load neither duplicates entries nor keeps placement enabled.